When the saved port in player prefs is out of range (such as 70000), the client never connects, even after the user opens setup and types a valid port. It should recover and connect once a good port is entered. Otherwise a bad stored value leaves the app stuck.

In TCPClient, the connect attempt sits inside a try with a catch of System.Exception whose body is empty. An out-of-range port probably throws before any socket work begins, for example when the endpoint is built. The exception is swallowed, but m_state stays at whatever value was set before the attempt, likely a connecting state. The retry logic probably only fires from Disconnected, so the client never tries again, even with a valid port. The fix I want is small: set m_state to TCP_State.Disconnected in that catch, so any failed attempt returns the client to a state from which it retries. I prefer this to validating the port range up front, because it also covers other exceptions thrown during connect.

For the test, I write a prefs file with port 70000 and Performance set to 1, build the scene, and click Button_SETUP. Then I type the simulator's port into InputField_PORT and pump frames with short sleeps for up to 50 iterations. The test checks that the state reaches Connected, which shows the client recovers from the bad stored port.